The launcher should treat its command-line argument as the name of a start-up signal only when that argument is a GUID. When the editor is opened on a file such as a study, or with no arguments, no signal should be attempted. Add a test that pins this behaviour down.

Launcher has a private static GetHandle that takes the command-line arguments and probably returns an EventWaitHandle, which the launching process uses to learn that start-up has finished. The risk is that a plain file path, for example "study.pln" from a file association, or an empty argument array, gets passed through as an event name. That would either fail or open a meaningless event. Only a GUID argument should name the event. Since GetHandle is not public, I reach it by reflection with NonPublic and Static binding flags rather than widening its visibility just for a test.

The test covers three cases. A file name and an empty array must both return null. A freshly generated Guid string must return a non-null handle, and I dispose of it with a using block so no kernel object is left behind. I still need to check that GetHandle's current parsing matches these expectations.